The call-rejection screens refer to rejection targets by names such as Around, Group, Radio or OperatorDuring, but the signaling message enum has no members under those names. Those screens can't map their choices onto protocol values. Group-type targets, both immediate and while on hold, have no value at all.

The enum in Plugin.Galrinor.UserAgents.Legacy.Signaling.Messages currently ends at CompAll = 135, which is "reject (on hold): all". Earlier members such as Moyori, Channel, CompHaishashitsu, CompHaishashitsuAll, CompKobetsu, CompMoyori and CompChannel hold the protocol values. Their names don't match the vocabulary the rejection screens use. Wherever a screen's name matches an existing target, I'll add an alias equal to that member: Around to Moyori, MChannel to Channel, OperatorDuring to CompHaishashitsu, AllDuring to CompAll, and so on. That way there is one wire value per concept and no duplicated numbers that could drift. Group, SendTo, Radio and RadioOtherwave get literal values 8, 10, 11 and 12, and GroupDuring gets 136, just past CompAll. I still need to check that none of these literals collide with existing members.

Aliasing has a catch. Enum.ToString on duplicate values returns an unspecified name, and a switch with case labels for both an alias and its base member won't compile, so I need to look at any code that formats or switches on this enum. The rejection screens also need updating to use the new names. A test should check that each alias equals its base member and that the new literals keep their numbers.